UI code fetches localized strings by bare numeric IDs such as 500 and 501 in the tutorial bubbles and in the popups. Nobody can tell which text a call shows without looking up the language table. Every text lookup should name the string it means, so callers read clearly and IDs are harder to mistype.

Right now TutorialStep2's ShowBubble1 and ShowBubble2 call LanguageSettings.getString with the literals 500 and 501. The same pattern runs through the other tutorial steps, the world and pack items, and the success, wishing-well, upgrade, remove-ads and special-offer popups. Some callers even carry comments that explain what a number means, such as the shuffle hint or the pack label. I'll give each ID a named constant on LanguageSettings that groups strings by area (menu, game, pop-up). Every call site then passes the constant instead of the number, and those explanatory comments can go.

An enum would also work. But getString takes an int, and constants keep that signature without casts. Each constant must hold exactly the value it replaces, or the wrong text appears, so I'll carry the numbers over one by one. Other call sites elsewhere in the project probably still use literals and need a sweep. A test should check that each constant resolves to the same string as its old numeric ID.